The images tab of a survey panel does not reliably list the survey's picture files. Filling the panel for a survey can fail, and the grid can show the wrong columns or headers. When a survey is opened, the tab should list its files with their comments, with headers "Файл", "Комментарий", "Печать" and "В отчет" and the technical columns hidden. This matters because doctors pick echograms for printing and the report from this list.

When the panel binds ТаблицаИзображений to dataGridРисунки, it looks up columns by name: guid_survey, filename, comment, commentText, print, printInReport, and also id_Vkl, guid_Picture and FileNameInDB. The table now probably comes back with column names cased as in the schema: guid_Survey, FileName, Comment, CommentText, Print, PrintInReport. The other grids in the project are being aligned with the schema casing in the same way, for example Birthdate, Gender, DocType and SaveDate. So I give the lookups the exact names the table provides. I keep the same set of columns, the same hidden ones and the same headers. Relying on any tolerance in name matching would be fragile if someone later switches to a case-sensitive lookup through another path.

The current-row handler also runs while the grid is being filled (РежимЗагрузкиФайла is set), and it reads guid_Picture from the current row. At that moment the grid can have a CurrentRow before the columns are in place. So I add a check that the guid_Picture column exists to the existing null checks, and skip the row otherwise instead of throwing. A test should insert a picture row for a fresh survey GUID whose comment holds an apostrophe, fill panel "99", and check that the first row has FileName "a.png" and the Comment with the apostrophe restored. Afterwards it should delete the row from VKL_Picture.